The comments across the game scripts and tests point readers to the pieces of the NewBehaviourScript partial class by bare numbers, such as "NewBehaviourScript.10.cs", ".31-33" or ".39". Those numbers say nothing about what each piece holds. Now that the partial files are getting names that describe their contents, every such pointer is stale or opaque and sends readers to a file that cannot be found. Every cross-reference in the comments should name the piece it means. Someone reading about a constant or a test fixture should be able to open the right file straight away.

The constants block near the top of this partial of NewBehaviourScript ties each named number to where it is pinned or used. VASUTIHIDEPITES through HELIKOPTERADD and gyarSzam are matched against the two inverse code tables. maxJelzoSzam matches the jelzokTombje allocation. NAPHOSSZA, jobbMag, jobbSzel and sizeeFelulrol are tied to the building mesh and slot ranges and the tutorial steps. mcP is tied to the tutorial target tile, and versionNumber to the 1990s price band check. Each of these comments names its file by a number: .10.cs, .4.cs, .31.cs and .33.cs, .39.cs, .5.cs, .3.cs. Once the partial files carry descriptive names, those numbers point nowhere. The comments only earn their keep if a reader can follow them, so they have to track the renaming.

I keep the comments as file references and change only the file names. I could rewrite them to cite method names instead, but several already name a method alongside the file, such as loadGuiElemnts and talajszamito. Some pointers also cover a whole file, like the code tables or the tutorial steps. Swapping the name keeps the wording and the reasoning of each comment intact. The mapping is: .10 becomes SignalTrackCheck, .4 TutorialSetup, .31 BuildingMeshFilter, .33 BuildingVisibility, .39 UpdateLoop, .5 TutorialTargetMarker and .3 SaveLoadMissions. I have to use the same mapping everywhere, or two comments will disagree about one file.

The edge cases are in the form of the references. Some carry ".cs" and some do not. One uses the short ".33.cs" form after a full name in the same parenthesis, and I keep that short form as ".BuildingVisibility.cs". One uses a range, ".31-33", which elsewhere has to become a list of three names because the range has no meaning once the numbers are gone. References are not only to NewBehaviourScript: the year-end test also cites GenerateLevel.13, which gets its own name. Numbers inside the comments that are not file numbers must stay untouched, such as "181 <-> VASUTIHIDEPITES", "> 1120" and "80000 + 100 * slot".

The same sweep has to reach every file that cites a numbered piece. That includes the other NewBehaviourScript partials, the ship and factory scripts, mainMenuScript, TestWorld and the economy, year-end and tutorial test summaries. Only comments change, so behaviour and compilation stay as they are. What a check should pin down is that no comment still names a numbered NewBehaviourScript or GenerateLevel piece. It should also confirm that each name a comment cites matches a partial file that exists in the project.